The Android GATT callback handlers for characteristic writes and reads are harder to read than they need to be. Each one copies the incoming characteristic into a redundant local of the same type before using it. The write handler also names its looked-up wrapper with an unclear numbered name. This is a readability cleanup across the Bluetooth driver layers, with no change in behaviour. The handlers should use the parameter directly and give the wrapper a descriptive name that matches the naming style used elsewhere.

In the Android device class, the value-written handler and the read handler both take a BluetoothGattCharacteristic parameter named characteristic. Each one first assigns it to a local droid_characteristic of the same type. It then reads Service.Uuid and Uuid through that local to build Guids with DroidConversions.JavaUUIDToUuid. The local adds nothing: it is the same reference under another name. In the write handler, the result of GetBthCharacteristic is also called characteristic2, which reads like a leftover rather than a description.

I'll drop the alias and read the UUIDs straight from the parameter. I'll rename characteristic2 to bth_characteristic, which matches bth_service and the bth_characteristic_base already used in the read handler. I'm not introducing a shared helper for the service/characteristic lookup, even though both handlers repeat it. That would be a structural change, and this pass is about naming only. The control flow stays as it is: the early returns when the service or characteristic is missing, the status and null-value guard in the read handler, the cast to BthCharacteristic_Droid, and the empty catch.

Alongside this, the same naming cleanup goes into the Windows service enumeration, where a characteristic Guid is misleadingly called service_guid, and into the Mac discovery code, where bth_exiting is misspelled. No new behaviour needs testing. The existing write-notification and read paths should be checked to confirm they still reach OnCharacteristic_ValueWritten and the read wrapper for a known service and characteristic, and still return quietly when either lookup fails.